On the Edit Profile page, clearing the email field shows no "please enter email" prompt. After switching country, the organisation list still offers the old country's organisations. After saving new emergency numbers, the Emergency page still dials the old ones until the app reloads the profile. All three should reflect what the user just did, so edited details are trustworthy right away.

In the Email setter, a blank value sets EmailMessage to AppResources.PleaseEnterEmail but also sets IsEmail to false. IsEmail probably drives whether the message label is visible, so the prompt is filled in and then hidden. I should check the regex branch and the XAML binding to confirm that true means "show". Then I'll flip only the empty case to true. I'll leave the regex branch alone rather than rework the validation flags.

The country picker's handler parses countryId, awaits GetCountryCode and nulls WatchOrganizer, but it leaves OrganizationList filled from the previous country. Clearing it there keeps a stale organisation from being picked. I'll clear the list rather than rebuild it, since it is probably refilled for the new country elsewhere; that needs a look.

On a successful save (ErrorCode == 0), only Preferences "UserUpdate" is set. The Emergency page probably reads CommanHelper.EmergencyNo1/EmergencyNo2, which hold the old values. I'll store CountryCode plus each number there before the success popup, matching the "+44…" form the account screen shows.

A test should edit emergency number 1, save, and check that both My Account and the Emergency page's dial target show the new prefixed number.